The TechDict class uses unclear names. The public method `cl()`, which makes sure `name` is never null, gives no hint of what it does. The parameter `dictname1` of `setname` reads like a leftover. Both should say what they mean, so the class is easier to read and maintain, and behaviour must not change.

`cl()` is public and only sets `name` to an empty string when it is null or empty. The constructor calls it first, before creating the dictionary `d`. Nothing in the name `cl` says "initialise name", and it could easily be misread as "clear". I'm renaming it to `initname` and updating the constructor call. The body and the comment stay as they are. I'm not making it private or folding it into the constructor, because it is public and callers elsewhere in the project might use it. I still need to search the solution for other references to `cl()` and fix them, since the rename breaks them.

In `setname`, the parameter `dictname1` shadows nothing but is confusingly close to the `dictname` property. Renaming it to `newname` is purely local. The assignment and the `dictchange` firing stay the same. A test should pin down that a new TechDict has a non-null `name`, and that `setname` updates `name` and raises `dictchange` once.